On the groups screen, the tree of saved groups is not filled when the form opens, and it stays stale after a new group is added until something else refreshes it. The second name typed for a group is also thrown away on save, even when it has been filled in or defaulted from the first name. The screen should show the existing groups as soon as it opens, show a newly added group straight away, and store the group's second name with the record. Without this, users cannot see what exists or confirm what they just saved.

Right now the form has no load handler that fills the tree, so the groups view is empty or left over when the screen appears. In the add-group path, after validation, the code defaults TextBox25 to the trimmed TextBox2 text when it is blank, then calls save_grop and shows a confirmation message. Nothing refreshes the tree afterwards. Inside save_grop the call to insert_record01 for "libraw03" passes TextBox1 and TextBox2 but an empty string in the slot that follows them. So the defaulting of TextBox25 has no effect on what is stored, and the second name is lost.

The fix for the display is to call the existing lode_tree routine in two places: in a Load handler on MyBase, so the tree is built when the screen opens, and right after save_grop in the add path, before the message box, so the user sees the new node while the confirmation is showing. I prefer reusing lode_tree over inserting a single node by hand. It keeps the tree matching whatever is actually in the table, and it avoids duplicating the node-building logic. That matters because the tree is probably not large enough for a full reload to cost much.

For the name, I put TextBox25.Text.Trim into the fifth argument of insert_record01, the empty slot after TextBox2. I am inferring that this column is the second-name field from its position next to the first name and from the defaulting logic that already fills TextBox25. The column order of libraw03 still needs a check against insert_record01 and the table definition. Any edit or update path for groups should probably carry the same field too, and lode_tree may need a look to confirm it reads the right column if it is meant to display the second name.

One edge case is a failed insert. save_grop catches the exception and shows a message, so lode_tree still runs afterwards. It simply redraws the existing data, which is harmless. A test should open the form and see the stored groups listed. It should also add a group with a blank second name and confirm both that the record holds the first name in that column and that the tree shows the new group immediately.